In AndroidCaller, the call helpers cast the result of currentActivity.Call<T> to the type that call already returns. The casts do nothing and only add noise. I want them gone so the helpers read cleanly and give the same results as today.

The generic call helper returns (T)currentActivity.Call<T>(methodName, args). CallGetJavaObject assigns (AndroidJavaObject)currentActivity.Call<AndroidJavaObject>(methodName, args) to jo. In both places the generic type argument already fixes the return type. That makes the cast an identity conversion with no runtime effect, and it probably trips compiler or IDE warnings about a redundant cast. Dropping the casts keeps the exact semantics. The NotImplementedException branch, the InitIfNeed call and the later GetRawObject check against System.IntPtr.Zero all stay as they are.

I'm removing only the casts rather than rewriting the helpers. The null-wrapper handling after the call is a deliberate behaviour, so I won't touch it. Other call sites in this class or elsewhere may have the same pattern and are worth a look. A test only needs to confirm that the helpers still return the same values, including the C# null for a Java null. In practice, the file compiling cleanly is the main check.